The string helper's methods carry opaque one-letter names, N for taking a range of a string and V for a case-insensitive comparison. Every call site is hard to read and review. Callers across the connector should use self-describing names, with behaviour left exactly as it is.

This file has a branch that compares aju.G() against a key path. It builds that path by taking d up to its last "/" with StringHelper2.N and appending JsonStreamCore.o. It then builds the counter key w the same way, adding KeySuffix. From the other call sites (stripping quotes with 1 and Length - 1, taking the first 10 characters of a date), N reads as a start-index/end-index range, not start plus length. The helper's own definition still needs a look to confirm that. I'll rename N to Substring and V to EqualsIgnoreCase in StringHelper2. I keep the end-index semantics rather than switching callers to the built-in string.Substring, because its second argument is a length. Moving to it would shift the end bound of every call whose start index is not 0.

This is a pure rename, so it has to cover all callers in the project, including files not touched here. Otherwise the build breaks. The arguments stay identical, including odd cases like an index of -1 from LastIndexOf or IndexOf. A test should pin down that Substring(s, a, b) returns the characters from a up to but not including b, matching the old N. It should also pin down that EqualsIgnoreCase keeps V's matching.